The Glory Road fight, entered from the home activity list, has no end-to-end test. Nothing checks that a level-10 player can open its frame, go through the form screen and reach the battle scene. Without that check, a break in this path goes unnoticed.

The test class already drives whole game runs through GameRun. It starts at home with a player of a given level, sends events with Do, and waits on frame names or level loads with WaitFor. A nearby test ends by waiting for "level: Battle_Scene_02" with a 150 limit, so that scene probably serves for these fights. The Glory Road path, eDott, has one more step than a plain join. After eJoinActivity, eDottFrame opens. Firing eDottFight from it opens eDottFormFrame. Only eDottStartFight from that form starts the battle.

I write a new Fact that follows the existing pattern rather than adding a shared helper. The sequence is short and each step differs. I use PlayerAtLevel(10), probably high enough to unlock the activity, though that still needs checking. I wait 60 on each frame and give the scene load the longer 150. The test should establish that the form frame actually appears between the fight request and the battle, and that the battle level loads at the end.